Environment lights in the deferred renderer look wrong. Their brightness setting has no visible effect, so an environment light always shines at its plain colour. The light volume mesh also draws incorrectly, with triangles missing or garbled. I want an environment light's intensity to respect its multiplier, and its geometry to render fully and correctly, matching how the other lights should behave.

In EnvironmentLightRenderer's draw routine, uniform 4 receives light.Color as it is. The light's Multiplier is never applied, so scaling brightness does nothing. Scaling the colour by light.Multiplier on the CPU before uploading is the smallest fix. It keeps the shader and uniform layout unchanged and costs one multiply per draw, where a separate uniform would mean changing the shader too. A multiplier of zero should then switch the light off, and values above one should brighten it.

The second problem is in the indexed Draw call. It passes Batches[0].VertexCount as the element count along with the index buffer and its data type. For an indexed draw the count has to be the number of indices. Vertex count and index count rarely match, since vertices are shared between triangles, so the mesh ends up partly drawn or reads the wrong range. I'll switch it to IndexCount. The same VertexCount mistake sits in the other light renderer and in the ModelBatch, Glowbatch and tunnel batch draw paths, so I'm fixing those in the same pass. A test should render an environment light with a multiplier other than one and check the scaled intensity. It should also check that the light volume mesh draws every triangle its index buffer defines.